The ETF trend panel's view model no longer builds against the current component, position and price-type models. Parts of it still read older member names on positions and components and compare the ETF price type as a number. It also duplicates or references members that the other parts of the class no longer match. As a result, the panel cannot be shipped. It needs to build again and keep its behaviour: match holdings to components by code and market, re-price components on the market-price choice, run select-all and refresh, and choose buy or sell pricing for the ETF.

The class is a partial spread over several files, and this part has drifted from the others. The position lookups filter `SecuUser.TradeData.PositionInfos` on `p.HSStock.oCode` and `p.HSStock.TradeMarketCode` against `componentInfo.Code` and `componentInfo.ExchangeType`. The current shapes expose the stock code and market directly on the position (`StockCode`, `ExchangeType`). The component carries them as `ComponentCode` and `ComponentMarket`. There are three such lookups, and all three need the same rewrite. If the predicate is left half-converted, it silently returns null, and the code then takes the `position == null` path for every component.

This part also holds `OnEntrustPush`, `OnErroRequestReceived` and `OnTradeNoRefreshRequested`. The sibling parts of the class are being trimmed at the same time. `LoadingData`, `LoadProcessInfo`, `ETFBatchEntrust` and the query helpers are going, and `GetETFCodeInfos` becomes `QueryETFCode`, with `ETFCodeChanged` becoming `CodeChanged`. So these three handlers probably either collide with definitions elsewhere or depend on members that no longer exist. I am removing them from this part. I still need to look at every place that subscribes to them, so the push and error paths do not go quiet without anyone noticing. `UpdateEntrustInfos` stays, because it is still a self-contained helper.

Several call sites point at names the class no longer uses. The refresh command calls `OnSelectionChanged(this.ProcessStatus)`, and it should call `CodeChanged()`, the same entry point the ETF list load uses after picking the first fund. The select-all command writes `IsSelected`, but the component's check state is `IsChecked`. `ETFPriceType` is now a string, so the buy/sell switch compares against "0" and "1". Any other value still falls through and does nothing, as before. For component copies, I use `ConvertList` in place of `CopyComponentInfos`, and `Ex.GoObservableCollection(infos)` in place of `infos.CopyObservableCollection()`. The comment says the view must receive copies, not the objects held in the process dictionary. So I have to confirm that `ConvertList` really copies, and I have to watch the second site. `Ex.GoObservableCollection(infos)` on its own may just wrap the same instances, and that matters if those objects are shared with process state.

The market-price command branches on `componentInfo.PriceType` (0 for buy, 1 for sell, otherwise skip) and calls methods on the component itself. I am moving that into a single `RepriceComponent` helper on the view model, because the component model no longer has those two methods. The helper must keep the same behaviour: it re-prices the component from its own side of the book. Components with an unexpected price type should probably still be left alone rather than forced to one side. Positions are reloaded for every choice, not only for the market price, and that stays.

The new `using` for the Views namespace is needed for something the view model now references there. I need to check that it brings in no ambiguous type names beside `Bribebex.WPF.Core`, since other parts already alias `MessageBox` and `RequestId` to settle that kind of clash.

Tests should pin the following behaviour. A component matches a held position only when both code and market agree, and no position is found when only one of them agrees. `ETFPriceType` "0" routes to `ETFBuyPriceSelectionChanged` and "1" routes to `ETFSellPriceSelectionChanged`. Select-all sets `IsChecked` on every row. Refresh goes through `CodeChanged`. Choosing the market price re-prices buy-side and sell-side components correctly. Finally, `ComponentInfos` must not share instances with the process dictionary wherever copies are promised.